When a long non-ASCII header such as a UTF-8 subject is split into encoded words, a word can come out one character longer than the RFC 2047 limit of 75 characters (with the default line width). Strict mail readers may reject or mangle such words, so every encoded word should stay within that limit.

The splitting loop grows each encoded word one character at a time. It keeps surrogate pairs together and always takes at least one character. It stops when prefix.Length + s.Length + 2 exceeds charsPerLine. Because the test is strictly greater than, a word with a total of exactly charsPerLine is still accepted. Encoded words are limited to charsPerLine - 1, which is 75 by default, so that case is one character too long. The fix is to break on greater-or-equal and to update the comment so it states the limit. I'm keeping the one-character minimum guard (end > start), so a single very long character still makes progress instead of looping forever. Changing the default charsPerLine is the other option, but it would also affect every other caller that uses that width.

A round-trip test with a long German subject and several bodies should check that the subject decodes back exactly and that no output line exceeds 998 characters. Ideally it also checks that each encoded word stays within 75 characters. While loading the message back, the text body appends decoded text to Strings, and Strings is probably null for a fresh body, so that path needs a null guard as well.